When the server closes the TCP connection gracefully, the client does not notice. The pending read completes with zero bytes, and the receive loop treats that as a short read and keeps reading. So the client never reports a dropped connection and may spin on a dead stream. A server-side close should count as a connection drop, reported to the game like any other disconnect.

Today both HeadLenCallBack and the body-read callback add whatever EndRead returns to m_BufferInfo.nReadSize. If the total is still below nBufferSize, they issue another BeginRead for the remainder. A return of 0 from EndRead means the remote end has shut down the stream. That never grows nReadSize, so the "short read, keep going" path runs again. In practice that is either a tight loop of zero-byte completions or a hang, and the connection state never leaves connected.

My plan is to check the EndRead result in both callbacks before adding it. On zero I set m_eCurNetState to eNetState.NS_ConnectDropped and return without starting another read. These callbacks run on socket threads, so I only flip the state here and don't raise events. The next Update already turns state changes into notifications on the main thread, so it reports the drop. The existing null check on m_NetStream stays first, covering a close that happens while the read is pending.

I still need to check that Update handles NS_ConnectDropped and cleans up the stream. A test should close the socket from the server side, once during the header read and once mid-body, and assert a single drop notification with no further reads.